User passwords are kept in the database as plain text, and the login page compares them directly. The "can't log in" link reads that stored text and mails it back to the user. We want only a salted, slow hash of each password in the database. Existing accounts must keep working: each user should still be able to sign in with their current password. Forgot password should mail a fresh password that works at once. If the mail cannot be sent, the user should see a clear message and their old password should stay in place.

Right now the login check fetches the user's stored password. It returns false if that is null, and otherwise compares it case-sensitively with the typed value using String.Compare. The forgot-password branch reads dtUserInfo.Rows[0]["password"] and mails it with sendMail as "Your Password is …". That branch only works because the clear text is there. When I switch to hashes, it can no longer recover anything, so it has to issue a new password.

For hashing I'll use Rfc2898DeriveBytes with HMAC-SHA256, 10000 iterations, a 16-byte random salt and a 32-byte output. The stored value will be the self-describing "PBKDF2$" + Base64 salt + "$" + Base64 hash. To verify, I split out the salt, re-hash the typed password with it, and compare the whole strings. Rather than run a separate bulk migration, I'll upgrade rows when they are used. If a stored value doesn't start with "PBKDF2$" and matches the typed password exactly, I rehash it through a small StorePassword helper keyed on user_id, then accept the login. Anything else returns false. This keeps every existing account signing in and needs no deployment step. StorePassword passes its values as MySqlParameter, which relies on executeNonSelectSQL accepting a params array. That signature change lands alongside this one.

For forgot password, I generate 9 random bytes and Base64 them into the new password. I mail it first and store it only if sendMail returns 1 and the update touches at least one row. That way a failed mail leaves the old password working. The catch in sendMail currently just logs and returns 0, so I'll also set lblMsg to a "could not be sent" message there. Whether a later branch overwrites that label still needs a look.

The test should no longer expect the old password in the mail. It should pull the password out of the mail, check it differs from the seeded one, and sign in with it. That test should probably use a non-admin account such as sonpur, so the admin password other tests rely on isn't replaced. A second check worth pinning down: a plain-text account signs in once, is rewritten to a PBKDF2 value, and still signs in with the same password afterwards.